The hierarchy text dump describes partially filled images as "filled 50 %", with a space before the percent sign. That spacing comes from the percent format and is not wanted. The dump should read "filled 50%", a whole-number percentage with no space, so it is compact and easy to compare.

When an enabled Image has a fillAmount other than 1, the dump appends " filled " and then the value formatted with the "P0" specifier under CultureInfo.InvariantCulture. The formatting is already culture-fixed. The problem is that the invariant culture's percent pattern probably puts a space between the number and the sign, so we get "filled 50 %" rather than "filled 50%". The sprite name, the label text and the fill check itself all behave correctly.

I want to keep InvariantCulture so decimal separators stay stable across machines. I won't build a custom NumberFormatInfo with a different percent pattern, which is heavy for one line. Instead I multiply fillAmount by 100 and format it with the custom "0" specifier, followed by a literal '%'. Float multiplication can give values like 28.999998, but "0" rounds to the nearest integer, so it still prints 29. A fill of 0 prints "0%". A test should pin "filled 50%" for a fill of 0.5 and check that no percent text appears when the fill is exactly 1.